The MDF-e service class has leftover naming that misleads anyone reading it. Several doc comments talk about "MP", "DAMPE" or "ZeusBiblioteca" when the code is about MDF-e and the DAMDFE. Some local variables carry names from other document flows or other purposes: the encerramento and condutor-inclusion events use a variable named for cancellation, the DAMDFE printer is held in a variable named after the NF-e DANFE, and one variable is misspelled. I want the comments and local names to match what the code actually handles, so maintainers are not misled. Runtime behaviour must not change.

The class builds, sends and prints MDF-e documents. Its code is right, but its wording is not. The XML doc summaries on DiretorioTemp, DiretorioLog, DiretorioProc and DiretorioPdf talk about "arquivos MP", "biblioteca da ZeusBiblioteca", "xml do MP" and "DAMPE". The paths they describe are "tempMDFe", "LogMDFe", "procMDFe" and "PDF/MDFe". The summary on GerarPDFdoDAMDFe also says DAMPE, though the method builds a DamdfeFrMDFe. These terms probably come from a similar document flow. Whatever their source, they tell the reader the wrong document type, so I'll say MDF-e and DAMDFE consistently.

The local variable names have the same problem. In the encerramento routine and in the include-driver routine, the ServicoMDFeEvento instance is called svcCancela. Neither routine cancels anything: one calls MDFeEventoEncerramentoMDFeEventoEncerramento and the other calls MDFeEventoIncluirCondutor. The service is a general event service, so svcEvento fits both uses, and the same name can serve a real cancellation elsewhere if one exists. I'll use that name in both places rather than give each a name tied to its specific event.

In the unloading-municipality assembly, the grouped list is named infMunDecargas, which drops an "s". It feeds mdfe.InfMDFe.InfDoc.InfMunDescarga, so I'll rename it to infMunDescargas to match the property. The declaration and its single use are the only places to touch, and both sit in the same method.

In the not-closed consultation, the result of svc.MDFeConsultaNaoEncerrados is stored as "servico", even though it is the response and svc is the service. I'll call it retorno, which matches how other methods in this class name event responses. I need to check that no other local named retorno already exists in that scope. In the lines around the loop there is none, but I'll confirm when I edit.

In GerarPDFdoDAMDFe, the DamdfeFrMDFe instance is named danfe, which is the NF-e print name. I'll rename it damdfe and update the null check and the ExportarPdf call with it. The output file name format stays exactly as it is, as does the check that throws "MDF-e sem protocolo de autorização!". That method also has a local called file, and the new name does not clash with it.

All of these are comment edits and renames of locals only. No public member, string literal, path or log message changes, so callers and other files need nothing. The compiler is the main safeguard: any missed reference to an old name will fail the build, so a clean build shows the renames are complete. There is no new behaviour for a test to pin down. If tests exist for these flows, they should pass unchanged, and a smoke check of PDF generation and the encerramento event is enough to confirm nothing shifted.